The search screen tests run the app's view models on a fake phone. That phone gives them only a dispatcher that runs work inline on the calling thread. It has no real UI thread, no file system or preferences, and no DependencyService-backed device services such as user folders and permissions. Screens that touch those services cannot be exercised the way they behave on a device. The search tests should run on the same phone environment the other screen tests use: a real UI thread, device essentials and device services rooted in a private data folder. Each test should also clean up that whole folder afterwards.

Today the nested Phone in ScreensSearchTests puts its local database at a random .db3 path in the temp directory. It sets DispatcherProvider to a private InlineDispatcher, which runs Dispatch immediately, fires DispatchDelayed through Task.Delay, and throws on CreateTimer. Dispose clears the SQLite pools and deletes only the database file. Nothing stands behind MAUI's file system, preferences or DependencyService lookups. Any screen that asks for a data folder, a preference or a permission would either fail or quietly differ from a real phone. The dispatcher also hides threading problems, because everything runs on the test thread.

The other screen test classes, such as the new ticket tests, already use PhoneHost: a static PhoneHost.UiThread acts as the dispatcher, and PhoneHost.DeviceEssentials.Install and PhoneHost.DeviceServices.Register are given a per-phone data folder. I'll use the same setup here rather than extend InlineDispatcher with stubbed timers and hand-written fakes for each service. That keeps one phone model across the suite. Once nothing uses InlineDispatcher, it can go. The UiThread stays static, so one UI thread is shared by all phones in the class, which matches the ticket tests. I create the data folder with Directory.CreateTempSubdirectory("g09-"). The database then lives inside it as g09.db3, so _dbPath becomes a property derived from the folder.

Cleanup changes too. Preferences and device services may write other files into that folder, so Dispose must delete the folder recursively instead of only the .db3 file. It still clears the SQLite pools first, so the file isn't held open. The log callbacks passed to Install and Register are no-ops for now. The existing search tests should pass unchanged on the new host. That is the real check that the screens behave the same when dispatched through the UI thread and backed by device essentials, and that no temp folders are left behind.